Asking the table store whether a key (value plus scope) has rows seems to delete that key's rows instead of answering. The statement the store uses for existence checks is really a delete, and the replace path also relies on it to clear old rows. Any caller that only wants to know whether data exists probably loses it, and gets no meaningful answer. An existence check should leave the stored rows untouched and report whether any are present. Replacing a key's rows should still clear the old ones and insert the new ones as one unit.

Today the store prepares three statements, and `existsStatement` is built with `builder.DeleteFrom(Id, true)` filtered on columns "a" and "n". The replace method calls it inside the `ScopeProvider.BeginTransaction` scope to wipe the key's rows before the inserts, so that part works as intended. The name, though, says "exists". Any other place in the class that calls `existsStatement` to test for a key, probably a contains-style lookup, would silently delete the key's rows. That is the bug. One prepared statement is doing two jobs, and only one of them matches its name.

I could rename the field to reflect the delete and write the existence query some other way, but the cleanest fix is to give each job its own statement. `existsStatement` becomes a `SelectExists` query with the same `a = @a AND n = @n` filter, so existing callers that meant "exists" get a read-only answer without changing how they bind. A new `deleteStatement` holds the `DeleteFrom` query, and the replace path switches to it. It keeps the same Reset/Bind/Execute sequence inside the same transaction scope, so the replace still happens as one unit. Both are prepared next to the insert and select statements. The `version < 2` index creation still runs after preparation, as before.

The new statement also has to be released. `DisposeStatements` needs to dispose `deleteStatement` alongside the others before calling the base method, or the prepared handle leaks. I should still look at every caller of `existsStatement` to confirm it reads the result the way a select-exists query returns it and does not just call `Execute` expecting a side effect. Edge cases include a key that has no rows: the existence check should report false, and the delete in replace should simply affect nothing. Another is a key that shares "a" but differs in "n", which both filters keep separate.

A test should write rows for a key, run the existence check, and assert that the result is true and that the rows can still be read through the select statement afterward. It should also check a missing key reports false. Finally, a replace on an existing key should leave exactly the new items, with none of the old rows remaining.